The Excel report code in the PerformanceIssue namespace has needless noise. Picture insertions carry explicit casts to IPictureShape that add nothing. The lookup of a person's details builds a whole list only to take its first element. Please tidy these spots so the code is cleaner and skips the wasted allocation. The workbook output (logo size, placement and person data) must stay the same.

There are two picture insertions, one through worksheet.Shapes.AddPicture and one through worksheet.Pictures.AddPicture. Each result is cast to IPictureShape before its Width and Height are set. Both AddPicture overloads probably already return IPictureShape, which makes the casts redundant, though I still need to check that both return types really are IPictureShape. Next, personInfo is found with events.Where(...).ToList().FirstOrDefault(). The ToList copies every matching event for that person into a new list, and only the first is used. Because this runs inside the per-person loop, the copy happens for every person.

The fix is to drop both casts and call FirstOrDefault directly on the Where query, which stops at the first match. I could go further and use FirstOrDefault with the predicate inline, or group events by PersonId once, since eventNames and invoices each filter events again. I am keeping this to the minimal, clearly equivalent cleanup. The behaviour should not change: if no event matches, FirstOrDefault still returns null. If events is an in-memory list, the order is preserved, so the same first element comes back. A test should confirm that the generated sheet still has the logo at the same sizes and the same person details for each athlete.